On touch devices, a long press also arrives as a mouse-down, so the rabbit registers a click it should not. Separately, after a long press and drag are released, a quick new drag still moves the camera. Touch input should never count as a click, and the camera should stay put after a long press ends.

Today the PC branch of theInteractive sets the rabbit's isClick whenever Input.GetMouseButtonDown(0) is true. It does not check whether fingers are down, so a touch that the platform also reports as a mouse press counts as a click. I will guard that branch with Input.touchCount == 0 rather than dropping mouse support, so desktop clicks still work. The delayed single-finger move waits 0.3 seconds and then moves the camera whenever touch 0 is in the Moved phase. That lets a fresh drag after a release move the camera. I want that move gated on TouchStayTime reaching at least 1. How TouchStayTime is reset between gestures still needs a look, to confirm the gate behaves as intended.

The long-press test should press with mouseDown true, so it proves isClick stays false under a simultaneous touch. After the ended drag, it should add one frame of Moved at (1,1) and then 0.3 seconds of Moved at (51,1). The camera should stay at (38.42, 30.97, 315).